The row class for the genius_info table exposes its columns under generic names: SourceId, TargetId and Score. "Score" is the worst of these, because genius_ref_item_pid holds an item pid and not a rating or weight. Anyone reading code that uses these rows has to check the summary comment to find out which column each property means. Please give the row type's members names that say what each column holds. Nothing about how rows load should change.

LinkRecord keeps three private fields, sourceId, targetId and score, and exposes each one through a read-only internal property. The load loop looks up each column by its ordinal and fills the fields from genius_kdid, genius_item_pid and genius_ref_item_pid. The two required columns are unboxed straight to long. The nullable one becomes null when the value is DBNull or is not a long. Apart from the load loop itself, the only things tying the names to the columns are the summary comment and the inline comment about null handling. The same kind of generic naming probably occurs in sibling row classes, and PairRecord2 for container_item is getting the same treatment, so I'll keep to the same pattern here.

I'm naming the members after their columns: Kdid, ItemId and RefItemId, with backing fields kdid, itemId and refItemId. I drop the "pid" suffix in the same way ContainerId and ItemId do in the pair class, and I keep ItemId as the name for item_pid in both classes. I'm not adding alias properties that keep the old names. These members are internal, so the compiler will point to every caller, and a clean rename is better than carrying two names. The summary comment and the inline comment about null handling need to use the new names. The unboxing, the IsDBNull check and the "as long?" fallback stay exactly as they are.

Every caller of SourceId, TargetId and Score elsewhere in the assembly still needs updating, and I'll go through them by following the build errors. A test should load a small genius_info table and check that Kdid, ItemId and RefItemId hold the matching column values. It should also cover a NULL genius_ref_item_pid producing a null RefItemId, to show the mapping didn't move in the rename.